The left/right distance variables in TrixBehaviour's laser-aiming code have swapped names. LeftD holds the distance from the right point and RightD the distance from the left point, and a comment is needed to explain this. Rename them so the names match their values, with no change in behaviour.

The code computes Left and Right points five units either side of the transform. It then stores the distance from Right to the target G in LeftD and the distance from Left to the target in RightD. The comment admits the mismatch. The branch tests RightD > LeftD, meaning the target is farther from the left point, and in that case it goes on to point the left laser. The logic is probably right, but the names invite anyone editing it to "fix" the wrong thing.

I rename the variables to DistFromRight and DistFromLeft, which say exactly what each holds, and rewrite the comparison as DistFromLeft > DistFromRight. That is the same test as before. I considered keeping the names and swapping the computations instead, but that rewrites the arithmetic for no gain. I update the comment to the new names. Both variables are local, so nothing else needs to change. A check should confirm that the same arm is chosen for targets on either side, including the equal-distance case, which still falls to the else branch.